In the work groups screen, cancelling the edit dialog still leaves the typed changes in the grid row, as if they were saved, until something else refreshes the list. The grid layout buttons have a similar problem. After saving a layout or restoring the default, the next refresh in the same window puts back the layout that was loaded when the form opened. A cancelled edit should leave the grid showing server data, and a refresh should keep the layout the user just saved or restored.

The edit handler takes the focused WorkGroupViewModel and binds _dialog.bindingSource1 directly to it, not to a copy. While the dialog is open, the user's typing changes the live row. Only the OK branch maps the row to a WorkGroupUpdateDto, calls UpdateAsync and then Reload. A cancel skips Reload, so the changed values stay visible in the grid even though the server never got them. I could bind the dialog to a clone, but that needs a copy step and changes the comment's premise. Calling Reload after the dialog closes, whatever the result, is simpler. The server data then overwrites the changed row, and a confirmed edit still refreshes after its update, as before. A cancel now costs one extra round trip, which I accept.

For layouts, _pageConfigurationDto is set only in InitBind, and Reload applies it. btnLayout saves gridView.GetLayoutString() but discards the result. btnLayoutRestore deletes the stored config but leaves the field alone. So a later Reload puts the grid back to the stale layout. I will assign the result of SavePageConfigAsync to _pageConfigurationDto. Its return type probably matches the field's type, and I need to check that. After DeletePageConfigAsync I will set the field to null. I must also check that Reload treats a null _pageConfigurationDto as "apply no saved layout" and does not throw. The route key stays the same in all three places.

Tests should cover four cases. Cancelling the dialog after editing leaves the row matching server data, and a confirmed edit still updates and reloads. After a layout save, Reload applies the saved layout. After a restore, Reload applies none.